The application's own exception type for user-facing validation and business-rule errors has an unclear, non-descriptive name, `JaldaTec`. It is thrown across the security/user services, the password utilities and the ILAS document validations. Anyone reading or catching these errors cannot tell from the name what the type means. The type should get a clear, self-describing name, and every place that throws or catches it should use that name, the tests included. Messages and behaviour must stay exactly as they are. Login validation, lockout and the ILAS checks should still raise the same errors with the same text.

Today the user-facing errors are all raised as `JaldaTec`. That covers invalid credentials, inactive or locked profiles, the max-login-attempts lockout in the user service, the missing-password case in the hashing utility, and the ILAS checks such as "Funds not found" and "Contribution is Zero". In at least one place the type is referenced fully qualified as `DordaTia.Utils.JaldaTec`, so it probably lives in that utils namespace. The name says nothing about its purpose. I am renaming it to `CustomException`. I am choosing a rename over adding a new type beside the old one, because two parallel types would split catch sites and leave half the code on the old name.

The rename has to be total. Every `throw new JaldaTec(...)` in the services and utilities changes, and so does any catch clause or filter on that type. I still need to check the controllers and middleware, since they probably translate this exception into an error response. A missed catch would fail to compile, not silently change behaviour. The message strings stay byte-for-byte identical: "User Profile is Inactive", "User Profile is Locked", the Labels-based invalid_credentials text, and the max-attempts message. The lockout side effects also stay the same: ChangeUserStatus to 0, LockUserProfile, and the "E" history row.

In this test file only the `Assert.Throws<...>` type arguments change. The assertions on messages, history counts and the LOCK_TAG/ACTIVE fields are left alone, so they pin down that nothing else moved. `Assert.Throws` matches the exact type, not subclasses. That means the tests also confirm the services throw the renamed class itself, not a derived one.